Double-jumping makes the character fall noticeably faster than a single jump, because the extra downward pull seems to stack. The jump count also doesn't reliably start over after landing. Each jump should add the same fall pull, and the two-jump allowance should renew on every landing.

Each call to the jump method in CharacterControl starts a fresh jumpWaiter coroutine and keeps no handle to it. While the character is airborne, that loop subtracts _jumpMass from the vertical velocity every tick. After a double jump, two loops run at once, so the extra gravity is applied twice per tick. Nothing ties _jumpCounter to the moment of landing inside this loop. How it gets reset today needs a look, probably only somewhere that checks the grounded state.

I'll store the coroutine in a field and stop any running one before starting the next, so exactly one loop is active. I'll also zero _jumpCounter after the loop exits, i.e. once the character has landed. A stopped loop never reaches that reset, but the replacement loop does. Stopping an already-finished coroutine is harmless. ToturialMovement needs the same treatment, and its doc comment needs updating. Tests should check that a double jump applies _jumpMass once per tick, and that the counter is zero after landing.